The grid component misbehaves in several ways. Scrolling to an index moves the panel to the wrong place: horizontally it shifts only one step no matter which index is asked for, and vertically repeated calls keep pushing it further. Bag and level items are laid out in the dictionary's enumeration order, so they can land in cells that do not match their keys. Setting an item up more than once makes its events fire several times. Level items also always show as disabled, whatever enable value is passed. Each of these should behave predictably.

The scroll routine treats the clip range and the panel position inconsistently. In both modes the clip offset is absolute: mClipRangeX or mClipRangeY plus index times the scroll step. The panel position is not. For SM_Horz it adds a single Scroll_H to the current x whatever the index, so index 3 puts the clip 3 steps along but moves the panel only one. For SM_Vert it adds Scroll_V times the index to the current y, so the step is right but each call stacks on the last. The panel's local position and the clip offset have to move together, so I make the position absolute too: the initial x or y plus step times index, read from mInitPosX and mInitPosY. I still need to check that those fields hold the panel's starting local position at the point this runs, because the whole fix rests on them.

I could instead keep the position relative and take only the difference from the last index, but that means tracking the previous index and it breaks again if anything else moves the panel. Setting from the start value is idempotent: calling with the same index twice gives the same result, which is what the clip range already does.

UpdateItems walks mArrayBagItems and then the level hashtable and gives each item GetPos(index), with index counting up in enumeration order. Hashtable order is not key order, so a keyed item can land in some other cell, and gaps in the keys get packed together. The key is the cell the item belongs in, so I position by the key cast to int. That assumes the keys are boxed ints; if any caller stores another type the cast throws, so the places that insert into these tables need a look. The index counter stays and still counts items, but it no longer decides position. Both loops get the same treatment, which keeps bag and level layout consistent.

For bag items, the setup adds BagItemCheckedChanged to EvnBagItemCheckedChanged every time it runs, so an item set up N times raises the changed event N times per check. Removing the same handler just before adding it keeps exactly one subscription; unsubscribing a handler that is not attached is harmless, and delegate equality compares target and method, so a fresh delegate instance still matches. The level-item setup has the same issue with EvnItemPressed and OldTaskManager.GetInst().OnLevelSelected, and I fix it the same way. That relies on GetInst returning the same instance each time, which it probably does as a singleton accessor; if it ever handed back a new object the removal would miss and duplicates would remain.

In the level setup, SetEnable(enable) is followed a few lines later by SetEnable(false), so the caller's value is always overwritten and the background ends up disabled. Dropping the second call lets the passed value stand. I should check whether any caller quietly depended on items always being disabled, but the parameter exists to be honoured.

Tests should pin down several things. Scrolling horizontally or vertically to the same index twice leaves the panel in the same spot. Scrolling to index 3 puts the panel three steps from its start in line with the clip offset. Items keyed with gaps, such as 0 and 5, land in cells 0 and 5. Setting up the same bag or level item twice and then triggering it fires the handler once. A level item set up with enable true ends up enabled.